The window-style enum the UI windows use is being renamed from WindowStyles to WindowsStyles, probably because of a name clash. Every window that strips the system menu and marks itself as a tool window has to keep building and behaving as it does now.

In this window's setup handler, the code reads GWL_STYLE, clears WS_SYSMENU and writes the value back. It then reads GWL_EXSTYLE, sets WS_EX_TOOLWINDOW and writes that back. Both flags come from an enum referred to as WindowStyles. The enum is going to be called WindowsStyles, so every reference has to follow the new name or the project stops compiling. I'm only changing the qualifier here. The bit operations, the casts to int and the SetWindowLong calls stay exactly as they are, so the window should look and act the same. The reason for the new name is unclear to me, though a clash with another WindowStyles type is likely.

The same block exists in at least one other window, which has the same two lines and needs the same edit. I still need to search the rest of the project for leftover WindowStyles references. A build that succeeds is the main check. Past that, I should confirm by hand that the windows still open without a system menu and as tool windows.